The PrintElement class in MiteVel.Printing carries needless ceremony. Each of its builder methods and both constructors declare a local variable, assign a freshly built primitive to it, and pass it on once. The draw loop also uses explicit discards for return values nobody reads. The result is noisy code that is harder to scan when reviewing how elements are printed. I want the class tidied into a more direct style with exactly the same behaviour. That means the same primitives, added in the same order, with the same properties, and the same drawing and pagination.

PrintElement is built up from primitives. Both constructors set the position and size, then create a PrimitiveBorder with the border brush, the current Height and Width, and an Arial 10 font. The border goes into a local declared at the top of the constructor and is then handed to AddPrimitive. AddText, AddTextRow, AddHorizontalRule and AddPicture follow the same three-step pattern: declare a typed local, assign an object initializer to it, call AddPrimitive. None of these locals is used again. They only stretch short methods to three or four lines and split the declaration from the assignment for no reason.

In the drawing code, the border branch calls primitive.Draw and assigns the result to a discard, and the content path does the same with leftPrimitives.Remove. The discards exist only to say "I know this returns something." Draw's result is used elsewhere, since y is advanced by it in the content branch. For the border it is deliberately ignored, and a plain call statement says that just as clearly. Remove returns a bool that this code has no use for.

My plan is to inline each new expression straight into the AddPrimitive call and turn the discarded calls into ordinary statements. I considered a small helper to build the border, because both constructors repeat the same initializer. But the two constructors differ in where Height and Width come from, and the stated goal is a behaviour-neutral tidy-up, not new API surface. Leaving the duplicated initializer in place keeps this change easy to review. I also keep the comment about the border being added first, because the draw loop relies on that ordering.

The main thing to check is evaluation order. In the first constructor, Height and Width are set to zero before the border is created, and the inlined initializer still runs after those assignments, so the border captures zero just as before. In the second constructor the same holds for the passed width and height. The object initializers run before AddPrimitive receives the instance, so AddPrimitive still sees fully configured primitives. Removing the discard on Remove does not change which element is removed. The comment about the border staying in the list so it redraws on each page still holds, because only content primitives go through that path.

Nothing outside this class should need to change. The public method signatures stay identical, and no types are added or renamed. Callers that construct PrintElement or call the Add methods are unaffected. I should still glance at any analyzer settings in the project. If the project enforces discards for unused return values, the plain calls could raise warnings, and that is worth confirming before settling on this style.

A test should pin down that a freshly built element holds a PrimitiveBorder as its first primitive, with the brush, dimensions and font passed in. Each Add method should append one primitive of the expected type with matching properties. Drawing across more than one page should show the border drawn on every page while content primitives are consumed once. Those assertions hold before and after the tidy-up and would catch any accidental reordering.